The trust levels use different names in different parts of the key management code. The owner-trust level enum and the key-trust level enum describe the same concepts with different words. I want one consistent set of names throughout, so readers and callers don't have to translate between them.

The owner-trust picker builds its radio buttons with AddChoice. Each button pairs a control name, an ETrustLevel value and an icon. Two of those values, Never and Undefined, are being renamed to NoTrust and NoAnswer. The key-trust enum is moving to FullTrust, Marginal and NoTrust at the same time. Once the enum members are renamed, this file no longer compiles until its two AddChoice calls point at the new members.

I am keeping the control names "rbNever" and "rbUndefined" as they are. Other code may look controls up by name, and renaming them is a separate cosmetic change. The icons and the order of choices stay the same.

Before I rely on the rename being harmless, I need to confirm the underlying numeric values of the enum members do not change. They are probably stored or passed on elsewhere. Every other use of the old names also still needs to be found and updated.

A test should check that each radio button still produces its intended trust level, and that an existing level still selects the right button.